The scene builder gives the game-over popup and the level-up popup each their own "XpReward" and "MoneyReward" labels. Both pairs have the same names and the same positions, so the scene holds two objects per name. Anything that looks a label up by name, the tests included, cannot tell which one a handler actually wrote to. Both screens should refer to a single pair of reward labels, the same way they already share the money label, the XP bar and the level label. The two label helpers also take their parent in different positions and should be made consistent.

Right now the game-over section calls Label("XpReward", 0.3f, 0.5f, "") and Label("MoneyReward", 0.7f, 0.5f, "") and hands the results to gameOverHandler._xpReward and _moneyReward. A few lines later the level-up section makes the same two calls again for levelUpHandler. Each call goes through Prefab, so the scene ends up with two distinct objects named "XpReward" and two named "MoneyReward". The money label, xpBar and levelLabel are built once near the top and passed to both handlers. The reward labels are the odd ones out.

That duplication matters as soon as something resolves a label by name. The tests are moving to a shared lookup that returns the newest live object with a given name or its "(Clone)" form. With two same-named labels, that lookup can land on the one belonging to the other screen. A check on the XP or money reward text after a game over would then read a label the game-over handler never touched. Tests should be able to ask for "XpReward" and get the one the player sees, without knowing which screen built it.

I'll build the two reward labels once, next to xpBar and just before the reward popup animations, under the same names and positions as before. Then I'll give the same GameObject references to both handlers. Each handler already sets its own text on these fields, and only one of the two popups is up at a time. Sharing probably changes nothing visible. I still need to check that neither handler destroys or reparents _xpReward or _moneyReward in a way that would break the other screen. The alternative would be to give the two screens distinct label names. That would mean renaming labels that tests and possibly other code refer to, and it goes against how the neighbouring shared widgets are already handled.

While I'm here, the two Label overloads differ only in where the label comes from. One goes through Prefab, the other through Child under a parent. The parented one also puts the parent first, which reads awkwardly next to the unparented one. I'll fold them into a single Label(name, x, y, text, screen = null). A null screen means Prefab, otherwise Child(screen, …). The only parented callers I know of are the second menu's "lifeText" and "nexthoneytime" labels. They become Label("lifeText", 0.2f, 0.95f, "", second) and the matching call for "nexthoneytime", and their positions stay as they are. Every existing unparented call keeps compiling, because the new argument is optional.

One edge case is ordering. The shared labels have to exist before the game-over and level-up blocks read them, so declaring them alongside xpBar keeps them in scope for both. Another is that a single pair of objects now backs both handlers. If either screen ever needs its own styling for these labels, that will have to be split again. I don't expect that from the current code.

For tests, the scene should hold exactly one "XpReward" and one "MoneyReward" object, counting their "(Clone)" forms. After a game over that grants XP and money, looking up those names by text should show the amounts the game-over handler wrote. The same should hold after a level up. The second menu's "lifeText" should still show the life count it showed before, which confirms the parented path of the merged helper.